The card-draw cooldown field in the hand controller is called `_drawCardCdTimeLeftMs`, which says it holds milliseconds. It actually holds seconds: it starts from `DrawCardFrequencySec` and counts down by `Time.deltaTime`. Anyone reading the field or the progress-bar fill ratio can be misled into thinking a conversion is missing, or into "fixing" one and breaking the timing. The field's name should say what unit it truly holds. Draw timing, overshoot carry-over and the progress bar should behave exactly as they do today.

Right now `Init` sets `_drawCardCdTimeLeftMs` to `Utils.GameDataManager.Settings.DrawCardFrequencySec`. Each update, while `CanDrawCard()` holds, it subtracts `Time.deltaTime * MainController.Instance.GameSpeed`. Unity's `deltaTime` is in seconds. When the value reaches zero or below, the code draws one card, calls `UpdateCards`, and adds the frequency back so any overshoot carries into the next period. The progress bar divides the remaining time by the same frequency. Every quantity involved is in seconds, so the arithmetic is already consistent. Only the `Ms` suffix is wrong. Its risk is that a later reader "corrects" a unit mismatch that does not exist, for example by multiplying by 1000.

I could convert the field to real milliseconds, scaling the initial value, the decrement and the reload by 1000 and the fill denominator to match. That adds conversions for no benefit, and each one is a chance to get the scaling wrong. Since the settings value and `deltaTime` are both seconds, the clean fix is to rename the field to `_drawCardCdTimeLeftSec` and leave the logic alone. The field is private, so every use should be in this file: the initializer, `Init`, the decrement and threshold checks, the reload, and the fill calculation. I'll rename all of them together. The existing comments about waiting one full period and carrying overshoot still hold.

Behaviour doesn't change, so there isn't much new to test. Any test should pin down that the first draw happens after one `DrawCardFrequencySec` of scaled time, that overshoot carries into the next period, and that the fill amount goes from 1 to 0 over that period.